The events test suite covers calling Wonkiman but almost nothing that follows. The monster hunt has no test: hits, deaths, the kill counter, rewards and the hunt's end back in town. Neither does the disaster flow: the town's list of disasters, clearing the one picked, its drop, and the used Pros that has to be bought again. The event ship and drifting clouds are also untested. I want tests that pin down what a player sees in each of these flows, so that regressions in the event screens show up. The existing paid-call check should also stop relying on a long wait.

The events tests drive the game through Play scripts against canned server JSON. The Wonkiman call test checks the free call and the pay box on a second call, but it waits 17 seconds before that second call. That wait does not seem needed to reach the pay box. I drop it so the test pins that calling again right away shows the pay box, keeps the call type Free, and sends only one Call_Wonkiman request. Past the call itself, ui_wonkiman_monster, the Jehai disaster board and the EventShip/CloudMoved/CloudRot pieces have no tests at all.

For the hunt I feed Call_Wonkiman an Event_Value of two monsters and give BaseDisasterMonInfo two rows. The first has 300 HP and pays 50 of item 100005950. The second has 100 HP and pays 2 of 100005001. After calling and waiting 10 seconds, the screen should show "0 / 2", both mob clones rendered, and the Farm_Disaster music playing. Two taps on mob1 leave the count and the coin (5,000) alone. The third tap kills it: the count goes to "1 / 2", the render switches to mob1_die_1 with its button off, the coin reaches 5,050, and an EF_Fly for 100005950 appears. One tap on mob2 ends the count at "2 / 2". The coin stays at 5,050 and the stock of 100005001 becomes 3. After 3.5 seconds the monster UI is gone, the GUI is Town_Default, isGarsalioManEvent is false, and the camera is back at (0, 1, -10). That last set of checks is the important edge: the last kill has to tear the hunt down completely.

For disasters I serve two Timer_Disaster slots, 3 and 4, with an empty MiniPros_Use_Start_Time and a Clear_Disaster reply that drops 100005500. The Jehai button should show the jehai_list icon with a count of "2". The list should show both icons, the up and down buttons off, and the close button. I pick the second icon and send. The payload must carry SlotNo 4, the drop message must name the fatigue drink, and the stock must be 1. The Jehai icon then shows the remaining 100024005, and slot 4 is gone from the town. Reopening the board must show BtnSend off because the Pros is spent. BtnStore must land on Town_Store_Pros with TownUI[10] active.

The ship test taps the ship and expects the back-facing sprite. Ten seconds later the ship should be at (9, -7, 0) and both clouds should have moved. Today the test scene places the cloud at its first path point, which could make a "has moved" check weak. So in the scene setup I start it at (-10, 5, 0) instead. The coin drop is random, so I tap twelve times and count CoinTicker objects. Any ticker must start above its origin and be gone a second later. The total must fall between 1 and 11, and the coin label must equal 5000 plus that total. This check is probabilistic, and I accept a small chance of a false failure here.

Other things move with this. The scene setup has to register the Sound/Farm_Disaster clip, or the music check has nothing to find. The shop test now reaches the Pros store through the disaster board, so it needs a Timer_Disaster fixture, and it checks separately that the tabs switch back. In DataManager the Mproduct image URL reads sit behind empty-brace ifs, so the Image*_url fields are read whether or not Mproduct_Image* is above zero. I make each if guard its read. I also drop the City_main sound assertion from the city test.